The test that draws the prince at an offset only checks that one solid colour fills the centred cell over the tile. With a uniform sprite sheet, that cannot tell which frame or direction was drawn, so picking the wrong cell of the sheet would still pass. The test should confirm the cell matches the current direction and animation step.

Today AssertDrawn calls Draw, reads back the pixels, and checks that every pixel inside the centred cell has the sprite colour and every pixel outside has the tile colour. It also checks that the two colours differ and that the tile is not cornflower blue. It returns nothing. In the offset test the sheet is probably uniform, so any source rectangle gives the same colour. A wrong row or column choice goes unnoticed.

I will have AssertDrawn return the sprite colour it found, rather than write a second helper. In the offset test I build a 340 by 612 texture. Each 85 by 153 cell is encoded with red as column times 60 and green as row times 60, and blue is fixed at 255 so no cell matches the tile. I set mySpriteTexture to it, Dir to 1 and Seq to 2, keep the 127 offsets, and expect (120, 60, 255). That pins Seq to the column and Dir to the row. Because the values are unequal, a swap of the two would be caught. Other callers can ignore the return value.